While dynamite is ready on the boss, its fuse colour changes with the temperature state. It reads the temp bar's red while that bar is shown and uses different values when immune. The fuse should instead always show one plain grey tint as it burns. That keeps it consistent and makes it easy to check in tests.

Right now, when currentState is READY and fuse[0] exists, the sprite colour's red channel depends on state. It is 0 when temperatureImmune, the red from (tempUI[0] as LkTempBarPanel).ReturnTempColor() when tempUI[0]'s gameObject is active in the hierarchy, and 0.5 otherwise. Green and blue are always 0.5. So the fuse tint depends on the temperature UI and the immunity flag, which is unrelated to the fuse itself. It also means the colour depends on whether the temp bar happens to be shown. I'll make the colour a constant grey (0.5, 0.5, 0.5). That drops the cast and the tempUI lookup from this path, so the fuse is no longer tied to whether that panel exists or is active.

The foreach that applies the colour to each tk2dSprite in fuse stays as it is. Whether tempUI or temperatureImmune are used elsewhere still needs a look before anything else is touched. A test should place dynamite on the boss and assert that a fuse sprite's color equals the (0.5, 0.5, 0.5) grey. It should also pin down the explosion damage, both after the timer runs out and when the dynamite is set on fire.